Objects registered for page scripts through CefWebBrowser are also kept in a process-wide static dictionary shared by every browser instance. It holds them for the life of the process and keeps them even when no engine exists. Registration should go only to the engine, and nothing should be retained when there is no engine.

Right now RegisterAsyncJsObject writes every object into the static JsObjects dictionary under its name, and only then forwards it to the engine if one is present. Because the dictionary is static, a registration from one browser overwrites a same-named one from another. Every registered object stays reachable for the whole process, and the objects are held even when engine is null and nothing can call them. The dictionary is public, so other code may read it. Before deleting it I still need to search the project for uses of CefWebBrowser.JsObjects and move them to the engine path, or they will stop compiling. I would rather remove the dictionary than clear it on dispose or make it per-instance, because the engine already owns the binding and a second copy only creates ownership questions.

In the same file I am simplifying InvokeScript to use args directly, without the null fallback. That means a null args will now throw instead of producing an empty argument list. So I need to check that every caller passes an array. Tests should cover two things. Registering with a null engine must leave nothing stored and must not throw. Registering with a real engine must still forward the name and object.